The GetHashCode overrides across the Ebx types are written inconsistently. Some copy FNV1Hash.Prime into a local alias like p or prime, and some name the accumulator n, w or FNV_hash. They should all read the same way, with identical hash results, so they are easier to scan and maintain.

In this type, GetHashCode copies FNV1Hash.Prime into a local const p inside an unchecked block. It then mixes ProcessingShaderName, PitchMaterialName and Valid in that order, starting from FNV1Hash.Init. The alias adds nothing. The constant already has a clear name, and elsewhere the same pattern shows up as p, prime, or the constant used directly. Reading FNV1Hash.Prime inline at each step makes every override look the same. The computed value does not change, because a const alias is replaced at compile time.

I keep the field order and the unchecked wrapper as they are, since reordering would change every hash. I am also not touching how null fields behave. The same cleanup goes into the sibling types: I drop the aliases and rename the n, w and FNV_hash accumulators to hash. A test should confirm that hash values for sample instances are identical before and after.